The ad listener in the admob demo stores its event handlers in fields named d, f and g. Nothing in those names says which field belongs to the loaded, closed or opened event, so the class is hard to read and easy to get wrong when editing. The backing fields should have names that show which event each one serves. Behaviour must stay exactly the same.

The adlistener class subclasses Android.Gms.Ads.AdListener and exposes three custom events, AdLoaded, AdClosed and AdOpened. Each event uses explicit add and remove accessors that combine into a private delegate field. The overrides OnAdLoaded, OnAdClosed and OnAdOpened check their field for null, invoke it, and then call the base method. The fields are named d, f and g, so matching a field to its event means tracing through the accessors. A slip, such as invoking f from OnAdOpened, would compile and go unnoticed.

I'll rename the fields to adLoaded, adClosed and adOpened so each matches its event in lower camel case. I could collapse the accessors into field-like events or switch to the ?.Invoke() form, but that goes beyond a naming cleanup, so I'll keep the structure and the null checks as they are. The fields are private, so no other code should need to change. A quick look is still worth it to confirm nothing reaches them by reflection. No test is needed, since behaviour is unchanged. If anything is checked, it is that each On* override raises only its own event and still calls its base method.